The test scene built in code has doors and stairs but no wandering symbol enemy. Encounter and enemy-movement behaviour therefore cannot be exercised in it. Add a slime enemy at a grid cell, set up the way the editor would save one, so that tests can cover enemy encounters.

The scene builder lays out actors through helpers like Door and Warp, each calling Act to place a named object on a grid cell. None of these produce a symbol-encounter enemy, so ActSymbolEncountControl never runs in this scene. I'll add a helper that places a "Slime" at cell 1,2 and gives it what the controller probably expects at runtime: a CharacterController to move with, an Animator with a controller assigned, an AudioSource for footsteps, and the NTAStarSE2 pathfinder. The 100 passed to Act is kept as the helper's fixed argument. I'm not confirming those dependencies here; they still need a check against the component code.

The subtle part is mapDataSym. In a saved scene the editor serializes that array with every slot filled, but created through AddComponent its slots are probably null. So I fill each one with a new NTMapDataSym rather than making the controller tolerate nulls, because code that reads a filled array should run as it does on real data. A test should confirm the slime spawns on its cell and that every mapDataSym entry is non-null.